The register tests repeat the same steps to read the Food Stamp Total: open the tender, take what it shows, close it unpaid. Touch and classic register tests each carry their own copy. I want one shared way to do this, so the tests stay short and cannot drift apart.

Today each food-stamp test builds its own Answer(Of frmTender) callback. The callback copies t.txtFoodStampTotal.Text into a local and clicks t.cmdclose. The test then clicks cmdTender and asserts on Val of that string. The same block is pasted in the touch and classic register tests. In the same way, the tender payment loop (click a key once, then close on the change screen) is duplicated across the classic and card payment tests. So I'm also moving that loop into DialogCloser, as PayWith, which takes the key.

For the food-stamp case I'm putting a helper in TestUi next to Answer. It takes the tender button and returns the number as a Double. Wrapping the Answer timer in Using means the timer is disposed once the click returns. The copies never disposed it, so this is a small fix. The helper has to close through cmdclose so the sale stays unpaid and the test can close the form afterwards. The existing 3.25 assertions in both register tests should keep passing unchanged once they call the helper.